Some project helper classes share names with common .NET framework types (MemoryStream, FormCollection, Form). Inside the RoutePro3000 namespace they hide the framework types, which makes the code misleading and blocks plain use of the real types. They need distinct names, with behaviour unchanged.

Here the save routine calls MemoryStream.DetachCommand() twice. The first call returns early on an empty result. The second supplies the last piece of the path passed to AssistantFactory.DetachCommand for the XmlTextWriter. Because the helper is declared in RoutePro3000 and named MemoryStream, it wins name lookup over System.IO.MemoryStream. Any reader assumes the framework stream. Any code here that needs a real stream would have to fully qualify it. FormCollection and Form cause the same problem against System.Windows.Forms.

I could add namespace aliases at every call site, but that leaves the confusing names in place and spreads the workaround around. Renaming the helpers to MemoryStreamAdapter, FormCollectionAdapter and FormAdapter fixes the cause once. The class declarations themselves must be renamed. Every call site across the project has to follow, including the confirmation checks, the layer-load paths, the tool-list splits and the error reporter. I still need to search for reflection or string-based references. A test should confirm the build succeeds and that saving with an empty helper result still writes no file.